When a player takes the helm, lets go of it, and then takes it again, the helm no longer reacts to the events that should end it. If the ship dies, the player stays at the helm. Going to character select, hull destruction, a jump or a change in docking also fail to stop the ability or drop the ship out of cruise. All of this works the first time the helm is taken. These reactions should work on every use of the helm, not only the first, so a player is never left steering a dead or jumped ship.

Right now the ability sets up all of its event subscriptions once, in the initialisation method that also sets `helmOperators.Me` and `IsInfantry`. The comment in `AbilityStopped` calls this method Awake. These subscriptions cover `CgServer.InCharacterSelect`, `OnHullDestroyed`, `OnJump`, `OnDockedChange`, and a handler added by hand to `OnDeath` whose removal is recorded with `_listeners.Add`. `AbilityStopped` then calls `_listeners.Dispose()`, so the subscriptions do not outlive a stop. The trouble is that nothing subscribes them again. After the first stop the ability has no listeners for the rest of its life. A second `TryStartAbility` gives a working helm that ignores ship death, character select and the cruise-exit triggers.

There are two fixes to weigh. One is to stop disposing in `AbilityStopped` and keep the subscriptions alive for the whole lifetime. That would let a stopped ability still call `TryStopAbility` and `ExitCruiseIfActive` when it isn't running, and the comment says outright that the subscriptions should not survive a stop. The other is to match the lifetimes: subscribe in `AbilityStarted`, just after `EnableInput()`, and keep the existing dispose in `AbilityStopped`. Each start then pairs with exactly one set of subscriptions and each stop tears that set down. I'm taking the second. I'll add a short comment at the new spot saying why it runs on each start, and reword the comment in `AbilityStopped` so it no longer mentions Awake.

Edge cases. `deathShip` is captured when the ability starts, not at initialisation. If `AttachedSpacecraft` can change between uses, the handler now follows the ship actually being flown, which is better. I still need to check that `_listeners.Dispose()` leaves the container reusable, so that `Register` and `Add` work after a dispose. If disposing marks it dead for good, the new subscriptions would be dropped or would throw, and the container would then need clearing instead. I also need to check that `_localPlayer.AttachedSpacecraft` is non-null by the time `AbilityStarted` runs. The initialisation code already dereferences it, so this is probably fine. Starting twice without a stop in between would double-subscribe, but the ability system probably never does that.

The test should build a ship with helm and cruise modules and a local player with `ControllingHelm` on manual start. It should start and stop the helm once, start it again, invoke `ship.OnDeath`, and assert that `helm.IsActive` is false. That case fails today and captures the regression exactly. The same pattern would extend to jump or dock events if cruise state can be observed in the harness.